When global-signal analysis follows analog mux chains from an output, the same mux terminal can be queued more than once. The only duplicate check is against muxes that have already been processed, so a terminal that is waiting in the queue can be added again. In addition, a differential mux is treated as a single unit even though its two sides are independent, so reaching one side can cut off traversal of the other. Every reachable mux input should be visited exactly once, and both sides of a differential mux should be followed.

Today the loop walks the amuxes list. As it dequeues each terminal, it adds the terminal's owning instance to processedMuxes, and for each mux input it calls _processAMuxTerminal. That method finds the destinations of the output and appends every destination whose Inst is not in processedMuxes. Because processedMuxes only holds instances that have already been dequeued, a terminal that is queued but not yet reached passes the check and gets appended again. The existing comment even says so. Diamond-shaped mux graphs therefore produce duplicate work and duplicate results.

The natural fix is to also skip terminals already present in amuxes. That check has to be per terminal, not per instance. On a differential mux the A and B sides are separate paths, and keying on the instance would merge them. For the same reason I stop adding differential mux instances to processedMuxes at all, deciding by the AMUX_PARAM_TYPE active parameter compared against AMUX_PARAM_TYPE_DIFFERENTIAL. Otherwise, after one side is dequeued, the other side's terminals would be rejected. With differential muxes left unmarked, the terminal-level check in amuxes is what keeps loops through them finite, since a terminal that was already dequeued stays in the list. The lookup is linear, which is probably fine for realistic mux counts.

I'll update the doc comment on _processAMuxTerminal to describe both checks. A test should build a graph where two outputs feed the same mux input and assert that the input is processed once. A second test should build a differential mux reached on both sides and check that both sides are traversed. A third should cover a cycle through a differential mux and confirm that the traversal terminates.